When a user clears a date field on a document form, the row should store DBNull rather than an empty or unparseable value. Today the bound masked date box passes the cleared text straight through, so the "no date" state is not stored properly.

The masked text box is bound to vRowDocument[member] with DataSourceUpdateMode.OnValidation, so a partly typed date reaches the row only after Validating passes. The binding has one Parse handler. It replaces the value with the row's current value when mtb.ReadOnly is set, because under Mono validation writes the text back into the row (for dates, without seconds). Nothing turns an empty date into DBNull, so clearing the box hands the binding an empty mask string, which probably fails conversion or stores something other than a null date.

A handler for this already exists, bindingORDOC_DATE_Parse, so I'll attach it to this binding as well rather than write new conversion logic. It has to be registered before the read-only handler, because handlers run in order and the read-only override must have the last word. I'll update the comment to match. A test should check that clearing an editable date stores DBNull, and that a read-only field keeps its original value with seconds intact.